The error paths in binXact(), DoXact() and the DMH header read loop report failures in a clumsy way. Each one opens an extra nested block, declares a throwaway ErrorEventArgs local (e or ae), and passes it to OnError or ErrorFilter on the next line. This makes short failure branches hard to read and wastes vertical space. It also looks as if the local is meant for something else. I want these reports written compactly and consistently. Error codes, message text, which handler is called and what each function returns must all stay exactly as they are.

In binXact() and DoXact(), a caller-supplied replyMailbox is checked against whenmsgs. If a receiving method already owns it, the code raises 50005 with a message naming the mailbox. If Flush(replyMailbox) returns non-null, it raises 50007. If the send fails, sendb in binXact and Send in DoXact, it raises 5006. binXact returns null on all of these and DoXact returns TIMEOUT. In the header read loop, rc <= 0 raises 50004 through ErrorFilter and returns -1. In every case the report is an inner { } block that creates a local ErrorEventArgs and passes it to the handler on the next line.

There is no behavioural problem here. The extra block scope exists only so that e or ae can be declared. The locals are never read after the handler call, so neither the block nor the variable does anything. I will construct the ErrorEventArgs inline as the argument to OnError or ErrorFilter. One statement per error keeps the branches short and makes the seven sites look alike.

I considered collecting these into a small helper that reports and returns. The return values differ per function, though: null in binXact, TIMEOUT in DoXact, -1 in the read loop. The read-loop site also goes through ErrorFilter rather than OnError. A helper would save little and would hide which path each error takes, so an inline argument is the least intrusive fix. I also leave the odd 5006 code unchanged next to the five-digit 50005 and 50007. Whether it is a typo is unclear, and changing it would alter what callers see.

I need to keep the exact message strings, including the concatenation of replyMailbox in the 50005 text and the comment about flushing stale replies. Order of evaluation does not change: the args object is still built before the handler runs, and the return still follows the report. No other statement in the blocks depends on the removed names, so nothing else in the file has to move.

A test should trigger each path and check the code and message that reach the error event, and the return value. Cases to cover: registering a when-message handler on a mailbox and then calling binXact/DoXact with it as replyMailbox, forcing a failed Flush, forcing a failed send, and closing the connection during a header read. The last one should confirm that 50004 still goes through ErrorFilter and that -1 is returned.